On a fresh install, with no saved preferences, the game starts with music and sound effects off, and the toggle buttons show the "off" sprites. A new player should hear music and sound by default. A saved choice to turn either one off must still be honoured on later launches.

In Start, ToogleSoundMusic reads PlayerPrefs.GetInt("MusicOn") and PlayerPrefs.GetInt("SoundOn") without a default. When a key has never been stored, GetInt returns 0, so a first launch counts as "off". That leaves isMusicOn false, leaves SoundEffectsHelper.Instance.isSoundOn unset, and indexes musicSprite and soundSprite at 0. I can fix this at each read by passing 1 as the default. I prefer that to writing default keys into PlayerPrefs at startup, because this way nothing is persisted until the player actually toggles. The sprite lookups read the same keys again, so they need the same default. Otherwise the button graphics would disagree with the state.

Other code may also read these keys, such as menus or in-game scenes. Those probably need the same default, and I still need to look at them. For tests, a start with empty prefs should log the music track and set isSoundOn to true. A start with MusicOn=0 and SoundOn=0 should stay silent and show music_off. Tests that used to rely on silence by default, such as the toggle test and the four-CPU game, now have to set MusicOn=0 explicitly.